The Spiculus combo state, along with the Spiculus and Kolhid attack and combo states, names its character local `thief`. That name looks copied from another enemy and misleads readers. It should get a neutral name that says what it holds, with behaviour unchanged.

In `OnStateStarted`, FSMSpiculusComboState casts `GetCallback().GetChar()` to `CharacterSpiculus` and stores it in a local called `thief`. It reads that local's `GetArmingType()` to pick the combo. With a Spear, `m_combo` steps forward and under some condition falls back to `Combo1`. With a Sword, it resets to `Combo1`. The name `thief` has nothing to do with a Spiculus. It probably came over from a template, and it makes the code harder to search and reason about. The Kolhid combo state and both attack states carry the same name, so I rename it to `character` in all four files, so they read alike.

This is a pure local rename. I don't change the cast, the branches or how `m_combo` moves, so there is no new edge case. It's still worth checking for any other leftover `thief` uses in these files before I finish. No new test is needed. Existing behaviour, such as Spear stepping the combo and Sword resetting to `Combo1`, should keep working as it does now.